Callers need a way to say "no state map as background", but eBundeslandMaps only lists actual maps. Other code also needs to add more global enums to the Enums class from separate files. Both should be possible without breaking the existing enum values.

Today Enums is a plain class, so every global enum has to live in this one file, and eBundeslandMaps offers only real maps, starting with the light map with city names. A caller that wants no map behind its view has no value for it. It would have to misuse a real map or carry a separate flag. I make Enums partial, so new enums such as the precision keys for tblHerausgabegenauigkeit and tblVerwendung can sit in their own file under the same name, Enums. I add OhneBezug = 0 as the first member of eBundeslandMaps.

A member's value is fixed by its position unless given explicitly. Placing OhneBezug first could shift the existing members up by one, which would break any values stored or compared as numbers. I still need to check whether the existing members carry explicit values. Zero is also the default of the enum, so an uninitialised field would now read as "no map". That is probably the right fallback, but callers that switch over the maps need a look to handle OhneBezug. A test should pin the numeric values of the existing members.